Several game tests wait a fixed amount of time after loading a scene, for example 0.3 seconds in the main menu unlock test. This makes the suite slow and its results depend on timing. The tests should check scene state deterministically, without arbitrary waits, and still cover the same behaviour.

At the moment the unlock test loads "Main Menu" and steps one frame. It then reaches into MainMenuHandler's private "Cars" field by reflection, marks every PlayerCar unlocked, and waits 0.3 seconds so the menu re-evaluates its buttons. The cars change only after the handler has already started. The wait is there to let the UI catch up, and it is the kind of timing dependency I am removing across the suite. Load is also changing to step a single frame rather than wait, so the test cannot count on time passing.

My approach is to take the existing scene builder from Engine.scenes["Main Menu"]. I register a wrapper through SceneManager.Register that runs that builder and then unlocks the cars straight away, so the handler starts with them already unlocked. After that I call the MainMenu() helper, which gives the menu once its cars are created and shown. I prefer this to adding a public setter on MainMenuHandler, because it keeps test-only hooks out of game code.

One open question is that this replaces the global "Main Menu" entry. I still need to check that GameTest disposal restores the entry so later tests are not affected. The test should still assert that UnlockCarsButton and UnlockLevelsButton are inactive when UnlockedLevels is 9 and every car is unlocked.